The diagnostic dialogs compare against bare numeric literals, such as 100 for the backlight test value and the fan speed setpoint. Magic numbers like these hide intent and can drift from the limits defined elsewhere. Each of these comparisons should use the project's existing named limit instead.

In this dialog, button1_Click cycles backlighttestWaarde and buttonFanSpeed_Click cycles fanSpeedSetPoint. Both check the value with >= 100 before wrapping it back: the backlight value goes to 10 and the fan setpoint to 0. That 100 is really "maximum percentage," the same meaning another diagnostic dialog hardcodes for its _maxValue. I'm replacing the literal with MAXIMUM_PERCENTAGE, the name that dialog uses for its bounds. I'm not adding a new local constant here, because that would just duplicate the limit. I still need to confirm MAXIMUM_PERCENTAGE is reachable from this class and equals 100. If it holds a different value, the wrap point moves.

The reset values 10 and 0 and the increment logic stay as they are. Only the comparison changes. The same sweep covers other literals: 60 in the log interval calculation, the repeat-count 10, and a stray "* 10" in the angle/flow rounding. That last one should have been the step-size constant, so fixing it could change behaviour if the constant isn't 10. A test should pin down that pressing the backlight and fan buttons still wraps exactly when the value reaches 100.